The ad-movie button in BtnNameAndAdMovie stays blocked on a new day after yesterday's limit was hit. The daily reset of the show count happens too late, so the limit check still sees yesterday's count. It should see today's count and let today's first ad play.

When showAdMovieCnt is over 2, the code reads the last ad show date and asks TimeCheckManager for the current time. If today's midnight is later than that date, the callback sets showAdMovieCnt to 0 and saves 0 under keyStr. The problem is that the request runs as a separate coroutine started on TimeCheckManager.Instance and nothing waits for it. The limit check below therefore runs with the old count, and the reset only takes effect on a later run. The same pattern appears in BtnClearStatusAndAdMovie and the DailyBonus screen, so I am fixing all three the same way.

I will yield on the time fetch and run it through this component's own StartCoroutine, so the code below waits for the callback. I am not moving the check into the callback, because that would split the flow. Waiting keeps the method linear. The method has to be an iterator for this to work, and that still needs a look. A test should save a count of 3 with a last-show date two days back, then confirm today's first ad plays.